Several methods in MonS3DLL read a stream into a byte array or copy it to a file, but they never dispose the source stream afterwards. Handles, buffers and possibly locked files stay open until garbage collection. Each method should release its source stream once it has finished with it.

Each of these methods gets a stream Str, the three that return bytes return an empty byte array in an early branch, and otherwise they copy Str into a MemoryStream or into a FileStream opened on DestFile with FileMode.Create. The destination is wrapped in a using block and gets disposed. Str is never disposed, so whatever sits behind it stays open until a finalizer runs. Given the FileStream copy, that is probably an archive entry or a file.

The smallest fix is to put Str in a using block stacked on top of the existing one. Then Str is disposed on every path after the early return, including when CopyTo throws partway, and the surrounding logic does not change. I need to check that no caller uses Str again after these methods return, and that Str's disposal does not close something the caller still owns. A test should confirm that the source stream reports as disposed after a normal copy and after a copy that throws, and that the returned bytes are unchanged.